Under mono, the stock tree opens the start page too early. The first node is selected and the nodes are then expanded and filtered, and while this runs the start page gets constructed and builds a new spine. The tree should fill and filter without opening any page as a side effect.

Today the method sets tvStock.SelectedNode to Nodes[0], the "None" start page, before filtering. It then loops over the top-level nodes, calls Expand on each, and runs FindTreeNode with isShowInitStock and isShowPurchase. On mono, the first Expand creates the tree's handle. Creating the handle applies the pending selection, and applying the selection opens the start page. The start page's constructor builds a new spine, so a side effect fires partway through setup. I still need to check exactly what that spine construction disturbs elsewhere. Moving the selection to after the loop would change the ordering that the existing comment relies on.

So I keep the order and wrap the expand and filter loop in BeginUpdate and EndUpdate. That should keep handle creation from turning the selection into a page open during the loop. EndUpdate has to sit after the loop, inside the same block. The other changed files still need a look. A test should check under mono that no extra spine is built while the tree fills, and that Nodes[0] stays selected after filtering.